The common data rows of reports break in two cases. A poling test with no results yet, such as an unsaved test for a new athlete, throws instead of leaving the pole length blank. Under a culture like German, the metronome text shows commas in place of decimal points, e.g. "1,5" instead of "1.5". Both should produce stable report data.

While building the common data, the metronome string is assembled from the template properties MetronomePeriod, MetronomeHertz and MetronomeRepsPerMin. The hertz and reps-per-minute values are parsed with InvariantCulture but formatted back by plain interpolation of the double. Interpolation uses the current culture, so under de-DE 1.5 becomes "1,5". The fix is to format hz with InvariantCulture as well. Parsing and formatting then match, and "0.5/1.5/90" comes out regardless of the culture. For the PolingTest case, the pole length comes from test.Results.Cast<PolingTestResult>().First(), which throws when there are no results. I'll switch to FirstOrDefault with a null-conditional and fall back to string.Empty. That keeps the existing comment's rule that only the first result's pole length is reported.

I'll add two tests that call GetCommonData. One checks that a PolingTest with no results gives an empty PoleLength. The other sets the three metronome properties, switches CurrentCulture to de-DE, and checks that Metronome equals "0.5/1.5/90". It restores the culture in a finally block so other tests aren't affected.